On the ONVIF Media client, the four audio profile calls (adding and removing an audio encoder configuration, and adding and removing an audio source configuration) are not wired up the way the rest of the client's retried CCR operations now work. As a result they cannot be relied on to complete. Callers expect each of these calls to return a port that receives exactly one outcome: the device's response, or an exception. They also expect the same retry behaviour as other operations. These calls should keep their public signatures, so existing callers need no change.

Each of the four public methods has the same shape. It creates a PortSet of the operation's response type and Exception, activates a SafeIterativeTask on DispatcherQueue, and inside it calls UnitDriverBase.CcrHelpers.InvokeWithRetry. That call gets a freshly wrapped request (for example new AddAudioEncoderConfigurationRequest(request)), the result port, a worker and the queue. The method then returns the port. Today the worker passed is the matching XxxCcrInternal member. That form probably returns its own port, which the helper then has to forward.

The helper side now offers two ways to run a worker in an interleave's exclusive group. CreateFuncTask has one overload for a function that returns a PortSet, whose outcome it forwards, and one for an iterator that takes the request and the result port and posts its own outcome. My reading is that the CcrInternal members no longer fit what InvokeWithRetry resolves to for these operations, or are no longer the path the client builds on. The iterator members, AddAudioEncoderConfigurationIterator and its three siblings, do fit. I will check that all four iterator members exist with the signature (request, PortSet<response, Exception>) returning IEnumerator<ITask>. I will also confirm that InvokeWithRetry has an overload taking that delegate shape, so the method group binds without ambiguity.

I prefer passing the iterator over keeping CcrInternal and adapting it. The iterator posts straight to the caller's port, which avoids an extra forwarding step, and it matches how the new completion helpers (DerivedCallback and DerivedErrorCallback) post results and errors. The wrapping of the request, the queue and the returned port stay the same, so callers see no difference. Other Media operations still passing CcrInternal need a look to decide whether they should move the same way.

A test should call each of the four operations against a stub or real device. It should check that the returned port receives exactly one item: the response on success, or an exception on failure. It should also confirm that a retried attempt does not post twice.